Elements with electrical connectors are not recognised as able to take a circuit or carry a wire type, because the connector lookup only ever yields conduit and cable-tray connectors. The checks should find any family instance's electrical connectors and still respect the free/connected filtering.

Today `b` asks `PIC.get_lconectores` for the element's connectors and then looks for one in `Domain.DomainElectrical`. `get_lconectores` keeps only conduit and cable-tray connectors, so that search probably never succeeds. `G` has the same flaw through its own call to it. Rather than change `get_lconectores`, whose other callers rely on that narrowing, I read the family instance's `MEPModel.ConnectorManager` directly. I filter on the electrical domain and apply the two flags in the way `get_lconectores` reads them: when `connected` is set, a connected connector is required; otherwise, when `free` is set, an unconnected one; with neither, any electrical connector counts.

A null element, a non-family-instance, or a null `MEPModel` now yields false. That narrows `b` to family instances, which `G` already required. `G` then becomes `b(element, false, false)`. Tests should cover a family instance with electrical connectors under each flag combination, one with only conduit connectors, and a plain non-family element.